The LabRongQi container code looks up its fixed strings through several different accessors. This file uses Config.Instance.GetText. Sibling partial files use StringTable.Get, ObjKeyCode, SecurityManager.GetString or another similarly named table. Each partial class therefore depends on a different lookup. It is easy to wire a new string ID to the wrong source, and the comments describe the strings inconsistently. I want every string lookup in the LabRongQi and ChemKernel partials to go through one shared accessor, using the same numeric IDs. Mixing, solid-granule selection and material loading must behave exactly as they do now.

In this part of LabRongQi, the liquid-colour mixing pass keeps only entries whose wutai text starts with Config.Instance.GetText(24120). MixGuTi runs two passes over the same string that need an exact equality match: one collects colours and one builds the volume-weighted average. The solid count and the largest-granule selection loop both compare wutai against GetText(24100). When a granule is rebuilt, its material is loaded from Resources using GetText(70952) as a path prefix, followed by the material name. All of these are plain ID-to-string lookups. This file gets them from Config.Instance, while the neighbouring partials of the same class call other accessors for the same kind of lookup.

That split is the real problem. LabRongQi is one class spread over several files, so a reader cannot tell whether 24120 here and 29132 or 71202 elsewhere come from the same table. The team already uses the accessor JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T; its name is unclear, but it takes the same numeric IDs. I will route every lookup through that one call. That includes the StartsWith check, the two equality checks, the two solid checks and the Resources.Load prefix here. It also covers the EVVARE…, ObjKeyCode, StringTable.Get and SecurityManager.GetString call sites in the other partials and in ChemKernel.

I considered the reverse option of standardising on Config.Instance.GetText. I decided against it because the other files, including ChemKernel, which is not part of LabRongQi, do not call Config.Instance.GetText either. Moving them all onto Config would touch more call sites and lead into code I would rather not widen into. I am also not adding a wrapper, because one more indirection would not make things clearer.

The main risk is that the two tables might not return identical text for the same ID. For every ID I move, I still need to confirm that the target accessor returns exactly what the old call returned. Here that means 24120, 24100 and 70952. If 24120 differed even in a trailing character, the exact matches in MixGuTi would quietly stop finding powder. sumSolidMix would then stay 0 and no powder would render, and nothing would throw. The prefix match in the colour pass would hide the same mismatch differently, so I am deliberately keeping its StartsWith-versus-equality distinction as it is. If 70952 returned a different prefix, Resources.Load would return null and the MeshRenderer would get a null material. I will also reword the comment that calls 24120 "config text", since it will no longer come from Config. While touching the other partials, I will drop the usings that have become unused, such as UnityEngine.Networking and DG.Tweening, but only after checking that nothing in those files still depends on them.

A test should check that the new accessor returns the same strings as the old one for every migrated ID. Then it should run a container holding one liquid entry and two solid granules through the mixing code and compare the result with the current behaviour. The blended colour, sumSolidMix, solidFMTiJi, the granule ordering in solidKLIndex and the loaded material should all come out the same. It should also cover a wutai value that only starts with the 24120 text. That entry must still count in the colour pass and be ignored by MixGuTi.